The designer reaches one file-writability check under several names: T in some places, and elsewhere names that suggest source control, editability or XML validity. These names hide what the calls do and mislead readers. Every call site should use one name that states the check's purpose.

In this file, two DeferWrites branches call MigrationHelpers.T(startPageInSecDirLayout, False, False, "saved"). They store the result in isAlreadyPresent and add the path to PendingFiles when it is False. The consolidated helper answers True when the file does not exist or is not read-only. It also answers True when the main form allows overwriting read-only files, and then it clears the attribute. With doSaveCheck off, a read-only file gets no prompt and, when overwriting is not allowed, yields False. So the name T tells a reader nothing. The local name isAlreadyPresent also misdescribes the result and deserves a separate look.

I am pointing both calls at CheckIfSaveSuccess with the same arguments. Other callers make the same move from their own aliases, rather than each keeping a wrapper. Any old aliases that lose their last caller still need checking and removing. A test should pin down several cases. A missing file is not queued. A writable file is not queued. A read-only file is queued without a dialog when overwriting is not allowed.